When the base is not reversed, the concealed (hidden) length at the start is applied to the wrong segment. It is meant to shift the segment that reaches the far end. Placement should be correct in both orientations so that wedge and joint positions stay accurate.

The loop over distlist handles i == distlist.Count - 1 first, setting distance to distance2. That is the only segment that reaches the far end, where the concealed length lies. Today dr is set to startOffsetLength only in the i < 0 branch. The comment in the not-reversed path says a final pass picks up the concealed-length carry. In the not-reversed case, though, the i >= 0 handling probably leaves that branch without the offset ever landing on the far-end segment, so the shift goes to the wrong place or is lost.

I'll assign dr = startOffsetLength directly in the i == distlist.Count - 1 branch, as the i < 0 branch does. I won't rework the final pass, which the reversed path still relies on. The stale comment about the carry goes too. I still need to check that dr is reset or recomputed for later segments, so the value doesn't leak into them. I also need to check that the reversed path doesn't now apply the offset twice. A test should cover a multi-segment run and a single-entry distlist, reversed and not reversed, checking exactly where the offset lands.